Several test fixtures each carry their own copy of the same housekeeping: resetting the engine, pointing the app at a fresh temporary data folder, deleting it afterwards, and loading game metadata before a test. The copies have already drifted, for example in how cleanup failures are handled. The puzzle fixture's board builder also creates its own root object and seats a player all in one step, so a suite that runs a battle inside an already-booted game cannot reuse it. The puzzle tests should share the common setup and cleanup, and the board construction should be reusable on a caller's object.

Today the puzzle fixture's SetUp calls Engine.Reset, builds a unique folder under the temp path, and assigns it to Application.persistentDataPath. TearDown resets again and deletes the folder if it exists. The start, screen and session fixtures repeat this with small differences: all three swallow IOException, while this one checks Directory.Exists. The metadata-heavy pattern test calls GameDataModelController.LoadMetadata and then steps the engine until the cache state is Full, which is the same thing the services tests do by hand with SessionTests.Until. I want one owner for all of it. The puzzle fixture will hold a GameDataTests instance and delegate to its ResetEngine and RemoveSavedData. The metadata wait becomes GameDataTests.LoadMetadataByFrames. After that the System, System.IO and System.Reflection imports here serve no purpose.

The bigger need is in BuildBoard. It creates the "puzzle" root, keeps it inactive while the notifiers, controller and turn controller are added and their private fields are set through Boot.Set, then activates it, registers the player and subscribes to the controller notifier. The services tests want to sample puzzle stats in a battle of a game brought online the way the start program brings it. That means wiring the board onto an object they control and activating it on their own schedule. I could add a parameter to BuildBoard, but three separate concerns sit in it: creating the root, wiring the parts, and taking the seat once the board runs. So I will split it. One step wires the parts onto a given inactive root and returns the Board. A second step registers the player and records notifications. BuildBoard keeps its old behaviour by composing the two around activation, so existing callers do not change.

Ordering is the edge case that matters. The root has to stay inactive while the fields are set, so that no component's Awake or OnEnable runs against null references. The seat has to be taken only after activation, because RegisterPlayer probably depends on the turn controller having started. The split keeps both orders, and the comment on the wiring step should say the result is still to be activated. I am also dropping the "_turnPrefab" assignment of a GameObjectInstantiator. I should confirm that the turn controller no longer reads that field, or that it gets it another way, before I rely on that.

TypeAt currently walks every piece to find one cell, and PieceAt already does that lookup, so TypeAt can return PieceAt(...).Type. The old code returned None for a missing cell. The new code depends on PieceAt returning a piece for every cell. Since cells not given are filled with stones, that should hold, but I need to check what PieceAt does on a miss.

Beyond this file, the start fixture will own booting online. The screen tests will reuse it and read the requirement count through the "Count" child instead of reflection. The session tests will use the shared data helper. The existing puzzle tests should pass unchanged, which pins down that BuildBoard behaves as it did. The four- and five-match special-piece cases in particular need metadata to be fully loaded through the shared helper before the board is built.